The listener that stops routing download events when an update download ends subscribes using hand-typed event and context name strings. If those names change in the download operation class, the subscription silently stops matching and events keep flowing to the client. Tie the subscription to the operation's own published names, and tidy the surrounding download-start code while here.

CurrentUpdateDownloadOperationEnded carries two EventListener attributes built from literal strings: a context "UpdateDownloadOperation" and event names "UpdateDownloadOperationError" and "UpdateDownloadOperationFinished". When either fires, the handler calls UnrouteEvents on currentUpdateDownloadOperation for both this and subscribedClient. A typo or rename on the operation's side would break the match with no compile error, and the unrouting would never run. UpdateDownloadOperation probably already exposes EVENT_CONTEXT_NAME, EVENT_DOWNLOAD_ERROR and EVENT_DOWNLOAD_FINISHED; I still need to confirm they are public constants whose values equal the current literals, because attribute arguments must be compile-time constants. Referencing them keeps the attributes valid and lets the compiler catch renames. I also rename the handler parameter from sender to data, since the payload is event data rather than a sender, and update its doc comment to match.

In the download-start method the fully qualified AccesstoolLite.Private.Constants prefix is redundant inside the AccesstoolLite.Private namespace, so plain Constants is enough. Iterating the string directly instead of calling ToCharArray yields the same characters without the extra array. Behaviour stays unchanged. A test should raise the error event and the finished event in turn and check that both the helper and the subscribed client stop receiving routed events afterward.